There is no test covering what happens when the routing service fails during shipment programming generation. We need to confirm that the failure gets logged and the electronic fence is still sent. We also need the job status recorded correctly. Without this, a regression there would go unnoticed.

The existing tests in this suite prepare a collection with PrepararColeta, run a pass with Passada, and then query tables through Apoio. What is missing is the path where the routing endpoint returns an error. I can model that by inserting a rotograma_parametro row whose routing URL points to a nonexistent stub path under Apoio.UrlStubs, while the fence URL points to the working cercaeletronica stub. The stub server should answer 404 for the unknown path, so the test does not need new mocking infrastructure.

The assertions should pin down four things. First, exactly one logservico entry with tipolog 11 whose message starts with "Processo Abortado! Erro: 404". Second, no rotograma_entrega row has an ordem assigned, because routing never produced an order. Third, rotograma still receives the fence code CE000001. Fourth, gerardocumentoautomatico sequence 10 ends with gerarprogramacaoembarque equal to 2. I should still check that 2 is the status the processor sets after a partial failure, and that the stub's fence response really returns CE000001.